On the annexure notes master screen, a new note cannot reliably be entered through the grid's new row under Mono. The row the user types into does not become a saved item. Users need to add notes by typing into the grid, as they can on Windows.

Today the form retrieves the notes through mDataMngr.MstAnxNotesRetrieve, wraps them in a BindingList<Mst_Anx_Notes> stored in mListItems, and binds dgvMstAnxNotes to it. After that it hooks CellValueChanged to ControlsChangedHandler. Under Mono, the grid's new row probably is not kept as an item in the bound list. A note typed there may be lost or never reach DoSave. The existing test works around this by turning off AllowUserToAddRows and adding the item straight to the list, so the new-row path is never exercised.

The other master screens (particulars, client GI, groups) get the same fix through the shared Utils_Gui.KeepDgvNewRow helper. I call it once, right after the DataSource is set, rather than patching this form by hand. Because mListItems is rebuilt on every retrieve, the hook has to follow each new binding. The test should type into the last row with ScreenClient.TypeCell, save, and read the note back.